Error reporting across the app is moving to a smaller, consistent vocabulary for error type, severity and action. This file still reports failures with the retired values (an "application error" type, an "error" severity, and cancel, retry or display actions), so it no longer matches the shared error object. Every failure here should be reported the same way as in the rest of the code, so logging and user-facing messages stay consistent.

This file has four catch blocks that report through MTError.AddError or a new MTErrorObj. All use ErrorTypes.ApplicationError and Severities.Error. Their actions differ: Cancel in the first block and in the InlineChartPeriod.SET setter, Display in the second, and Retry in the block that then reloads _tileControl from the template. The shared error object now uses ErrorTypes.Error, Severities High and Medium, and the actions Log, ShowToUser and None. Sibling files are being moved the same way, so these four sites need to follow. I should still check how MTErrorObj declares the new members.

The type and severity map one to one: ApplicationError becomes Error and the Error severity becomes High. Display becomes ShowToUser, since that block meant to surface the failure. Cancel and Retry have no direct equivalent. In each case the code swallows the exception and carries on, and after the "Retry" error it falls back to loading the template itself. So the real intent there is to record the failure, and Log is the honest mapping. Keeping Retry in some other form would suggest the error handler retries, which it probably never did. The extra "InlineChartPeriod.SET" argument stays as it is. Nothing else in these blocks changes, including the finally block and the fallback template load.

A test should check that each path still reports its exception with type Error and severity High. Only the second block should ask to show the error to the user. The tile-control path should still load the template after the failure, and the whole project should build with no remaining uses of the retired members.